The client test kit cannot yet drive screens that need an active project. A test can log in and set a company standard, but nothing creates a project and makes it active the way the Projects screen does. The message stub also only answers prompts that return DialogResult, and gives nothing back for prompts whose return type is another enum. Screen tests such as adding a panel to the active project need both of these.

Today the helper class can log in a user and activate a new company standard. It has no way to put a project in place. Its message interceptor records the string arguments and sets the return value only when the method returns DialogResult. Any other enum-returning prompt gets no answer set, so its result is probably the type's default. The planned hardware-screen tests log in, activate a company standard, then need project "P1" to be active before they click the Panels ribbon item. My plan is to reproduce what the Projects screen's add and save do. I create a Project in the data service's unit of work with Name and ProjectId both set to the name. I pass it to ProjectService2's InitializeCreatedProject, commit, and then set it on the project context's data context.

The cast to ProjectService2 means this only works while that class is the registered IProjectService. The team state is T-SQL, so I set only the project service's active project and leave aside any wider switching logic. For the enum case, I parse Answer's name into the method's return enum, case-insensitively. This works when the target enum has a member with a matching name, and Enum.Parse throws otherwise. A test should check that a panel added on the Panels screen is saved under P1, with the stored name reading "+A1/P1".